The expression editor window, like several other windows and user controls, still carries its own hand-written XAML plumbing: control fields, an InitializeComponent method, a content-loaded flag and an IComponentConnector.Connect switch keyed by numeric ids. None of this can live beside the markup once it is compiled as a normal page, and every edit to the markup means renumbering the switch by hand. The classes should become ordinary partial classes backed by their markup. The opaque helper names used for expression checking, modal dialogs and the result window should also become readable. Behaviour must stay the same.

ExpressionEditWindow is a plain class that implements IComponentConnector itself. It declares OpenButton, ExpressionBox, ConvertButton and CloseButton as internal fields. Its InitializeComponent builds a relative Uri from an unreadable resource string and calls Application.LoadComponent. Connect then assigns each control by connection id and attaches every handler through small static wrappers: AddClosedHandler, AddClickHandler, AddPreviewKeyDownHandler and AddCommandHandler. This duplicates what the WPF markup compiler emits for an x:Class page. So the class cannot be paired with its XAML as a partial class without clashing definitions, and the ids 1 to 5 are only correct while the element order in the markup stays exactly as it is.

I'll make the class partial and drop the IComponentConnector interface. I'll also remove the four control fields, contentLoaded, InitializeComponent and Connect, and let the build produce them from the markup. The helper wrappers MakeUri, LoadComponentFrom, AddClosedHandler, AddClickHandler, AddPreviewKeyDownHandler and AddCommandHandler are only used by that plumbing, so they go too. The other static helpers the window still calls stay where they are, including SetText, GetText and ShowWindow. I considered keeping the hand-written Connect and just renaming it, but that keeps the fragile numbering and still blocks compiling the markup. The same pattern is being removed from PacketNameWindow, PacketRecvWindow2 and HexFieldEditor2, so this window should follow suit.

The main risk is wiring that lived only in Connect. The markup probably has to declare it instead, and I still need to check that it does. That means x:Name for the four controls and Closed bound to WindowClosed on the window. It also means Click bound to OpenButtonClick, ConvertButtonClick and CloseButtonClick, and PreviewKeyDown bound to ExpressionBoxPreviewKeyDown. The easiest one to lose is the CommandManager.PreviewExecuted handler on ExpressionBox, ExpressionBoxPreviewExecuted, which the Ctrl+V paste handling depends on. It has to move into the markup as an attached event. The x:Class value must match the class name exactly, and the existing constructor call to InitializeComponent must now resolve to the one the build generates.

At the same time I'm renaming unclear helpers at their call sites. AppHelper.awi, which classifies the expression text into an ExpErrType, becomes TextUtil.ValidateExpression. AppHelper.awf, which shows a titled message owned by this window, becomes TextUtil.ShowModalDialog. The shortcut-phrase window type ChildWindow becomes ResultWindow. That rename touches the field type, the construction in the open handler, and the typeof comparison in the loop over open windows. If that comparison is missed, an already-open instance won't be found and a second one will open. Other callers of the old names elsewhere in the project need the same updates, and I'll search for them.

The expression logic itself is unchanged. The text still passes through the nested ReplaceText calls before validation. ErrNull still falls through to the conversion. ErrWithOutX and ErrHasError still show their messages and return early, with the same unreadable resource strings passed unchanged. I won't interpret or alter those strings.

A test should open the expression window and confirm the controls load. It should check that Convert, Close and the open-phrases button each fire their handler, and that PreviewKeyDown and the paste command still reach ExpressionBox. It should also confirm that closing runs WindowClosed. On validation, input with no variable and malformed input must each show their dialog and stop. Clicking the open button twice must restore and activate the single existing result window, not create a new one.